In the signing-client test fixture, the local test server keeps its base address private and only gives it out through a small helper method that appends a path. This is awkward for tests that need the bare address or want to build URLs themselves, and it spreads two ways of getting at the same value across the tests. The test server's base address should be readable directly by tests, and existing tests should build their URLs from that one value.

The nested `Servidor` class in the test fixture picks a free port with a throwaway listener, stops the listener, and builds a base address of the form "http://127.0.0.1:" plus the port plus a trailing slash. It stores that in a private readonly field `url`. Callers get at it only through `Url(string ruta)`, which returns `url + ruta`. Internally, `Ventana` builds the `XmlUrl` and `UploadUrl` arguments by concatenating "xml" and "subir" onto the field. The credentials test is the one outside caller, passing `servidor.Url("credenciales")`.

A method that only does string concatenation adds nothing. It also hides the base address from any test that wants it bare. The class already exposes `Salida` and `Lineas` as public readonly fields, so exposing the address the same way fits the existing style better than a property or a larger URL-builder helper. I'll turn the field into `public readonly string Url` and drop the method, since C# won't allow a field and a method with the same name anyway. Inside `Ventana`, the two concatenations keep the same strings and only switch to the new name. The credentials test changes to `servidor.Url + "credenciales"`. Because the base already ends in a slash, the result is the same text as before.

The field is assigned once in the constructor before the process starts, so making it public and readonly doesn't change when it becomes valid. Other callers of `Url(...)` in the project would stop compiling, so I still need to search for them. The existing credentials test already pins down the behaviour: the client must still reach the "credenciales" endpoint and sign. No new test is strictly needed.